The play-mode toggle uses drawables named "unsample_crash_demo_repeat__stat_notify_musicplayer_2" and "unsample_crash_demo_shuffle__stat_notify_musicplayer". The max-multiplier spinner uses a "super_simple_spinner_dropdown_item" layout. These names are confusing and don't match the app's other resources. The icons should have plain repeat and shuffle names. The spinner dropdown should use the standard support dropdown item. The UI tests should still pass.

Today the options-menu handler swaps the play-mode item's icon between the two long "unsample_crash_demo_…" drawables whenever playMode toggles between Repeat and Shuffle. The UI test asserts on those icon names in the screen dump, the repeat one only by its "unsample_crash_demo_repeat" prefix: first in the album view, then after tapping action_play_mode, and again in the player screen. The spinner adapter for MaxMultiplierLikes builds with support_simple_spinner_dropdown_item. Its dropdown view, though, is set to a separate super_simple_spinner_dropdown_item layout, and that layout is probably just a near-duplicate.

I will rename the drawables to ic_repeat and ic_shuffle and keep their resource ids, so nothing else moves. The SetIcon calls change to match. I will drop the extra dropdown layout and point SetDropDownViewResource at the support item instead of keeping both. The test needs its expected icon strings updated. The initial state should show ic_repeat, a toggle should produce ic_shuffle, and the mode should stay on ic_shuffle after opening the player. Any menu XML or other code that references the old drawable names probably needs a look too.